A shot should damage only the first monster it hits; today a monster standing behind the target can be hurt too. A monster returned from the pool should come back at full health, even if it was hit while dying. It should react to hits again, and it should not be handed out a second time while it is active.

Right now the shooting test spawns only a single monster, so it never exercises the case of a second monster further along. I suspect the hit handling does not stop at the first collider, so a monster behind the target, here placed at z 12, would be hurt as well. On the pooling side, the death path runs Die, waits, and then deactivates the monster. A Hurted call made during that window is probably still applied to health and carried into the next Spawn. I also doubt the pool checks that an object is inactive before handing it out again.

In the shooting test I add a second spawned monster straight behind the first and assert that its bar stays at 0. I also extend the wait so any late hit would land. In the pool test I hurt the monster while it is dying and then respawn it. I assert that its bar reads 0, that a new hit still plays Take Damage, and that a further Spawn returns a different object. The fixes themselves belong in the weapon, health and pool code, which still needs a look.